Three comparison operators in the transfer-model operator enum have names that don't match what the rest of the system expects: Equal, GreaterThanOrEqual and In. They should be called Equals, GreaterThanOrEquals and IsInList, so that serialized operators and calling code agree on one set of names.

In the RenreTra.TransferModels.Enum namespace, the operator enum currently declares Equal, GreaterThanOrEqual and In. Their doc comments describe the semantics (var.equal(str), var.greaterThanOrEqual(str), var.in over an array, split string or list). Renaming them to Equals, GreaterThanOrEquals and IsInList is likely about matching the names a consumer expects, probably because these values travel by name in transfer models. The semantics stay the same, so I leave the comments alone and only rename the members. I keep the members in the same positions so their numeric values do not move, and anything persisted as integers keeps working.

Every reference to the old names elsewhere in the project has to be updated. That includes switch statements, mappings to query expressions and any string-based parsing. If operators are serialized as strings, stored data and clients that send "Equal", "GreaterThanOrEqual" or "In" will stop parsing, so I need to check whether a compatibility mapping is needed. A member named Equals sits next to the inherited object.Equals method, so I should check what the compiler says about it. A test should round-trip each renamed operator through serialization and confirm that the numeric values have not changed.